Several gameplay rules misbehave in edge cases, and the job tests do not catch them. A finger that grabs a planet and is lifted or cancelled over empty space leaves the planet draggable. Any trigger entering a planet's pull zone resets the pull as if the player had entered. Levelling up throws away the exp beyond the threshold. The end of a speed boost revives a ship that has crashed or is paused. A second magnet pickup gets cut short by the first one's timer. I want these behaviours fixed and pinned by tests so they stay fixed.

In `PlayerController` each touch is raycast, and the whole handling block only runs when `hit.collider` is not null. The release branch for `TouchPhase.Ended` sits inside that block. A finger lifted over empty space therefore never frees its slot, and the planet keeps `CanMove`. I plan to enter the block on `Ended` or `Canceled` even without a hit, set `newPlanetHit` to null when nothing was hit, and guard the `PlanetMovement` lookup and the cancel message on it being non-null. A cancelled touch also frees its slot, the same as a lift. In the grab test I add a second touch that begins on the planet and ends five units above it, then assert that `CanMove` is false.

`PlanetPull` recomputes `MaxDistance` on every trigger entry, whatever collider caused it. Any passing body can shift the zero point of the pull. I compare the collision against the player's `Collider2D` first. To exercise foreign bodies I want a shared test helper, `Visit`. It places a small trigger circle with a `Rigidbody2D` on an object for one frame and then destroys it. In the pull test I add a check that the second frame's step still covers 4 * Dt. I drop it into the chunk-spawn test, where `SpawnedLevels` must stay at 1, and into the double-score and speed pickup tests. There a stray visitor must not change the multiplier, the speed or the clip. Some of those guards probably live in the chunk and pickup scripts, which still need a look to confirm they test for the player.

`ExpBar` sets `CurrentExp` to 0 on level-up, so the overflow is lost. The comment says the score stays in `CurrentLevelExp`. That makes subtracting `maxExp` the honest fix, rather than recomputing the exp from the score. The subtraction has to happen before `maxExp` grows, so it uses the old threshold. The test drops its assertion that `CurrentExp` is 0. Instead it checks, one frame later, that the slider shows 40 + ScoreAmount − 100. The rule thresholds in the other test file shift to match the carried exp: 214 still gives level 5 and 215 reaches level 6.

Both `PlayerMovement.DoubleSpeed` and `PlayerAbilities` end a boost by writing a fixed speed. That is `MaxPlayerSpeed` in one and 1 in the other. If the ship crashed or was paused in the meantime, its speed of 0 is overwritten. I only restore the speed when it is non-zero. I considered tracking a paused flag instead, but 0 already means stopped in both cases, so this is the least intrusive change. The pause test starts a 0.2-second boost before pausing so that the boost ends while paused. The ability test pauses mid-boost, runs 1.05 seconds, and expects a speed of 0.

For the magnet, I pick up a third item while the pull is active. After 2 seconds the pull must still be on, and it must be off after a further 1.1 seconds. The first timer must not switch off the second pickup's effect. That fix is elsewhere and probably needs a restartable timer.

Loading an old save should now show the starting ship. The save-load test writes a `StartingShip` reference and checks that the player's sprite name is "Ship 1". The test no longer compares the sprite against the save file's own field, which could agree trivially.